The cache exposes the portable extraction path under a misspelled name: the property, its backing field and its setter all read "Extration" and not "Extraction". The spelling also reaches the diagnostic log line that dumps the cache contents. Every caller in the installer, the view models, the commands, the CLI initializer and the tests has to repeat the typo. That makes the API awkward to search and easy to get wrong. Please correct the spelling everywhere these members are used, with no change in behaviour. Similar typos nearby, such as ExcetionCallback, _installButtonTex and IstIndeterminate, should be cleaned up as well.

Right now the cache stores the portable extraction directory in _portableExtrationPath. It exposes that field read-only through PortableExtrationPath and writes it through SetPortableExtrationPath. InitializePortableExtractionPath is already spelled correctly, and its comment refers to the misspelled setter. The inconsistency is visible within a single class: one method says "Extraction" and its sibling says "Extration". The logging block that prints the cache state also emits the key "PortableExtrationPath = ...". Anyone grepping the logs for "Extraction" misses it.

The fix is a plain rename of the field, the property and the setter, plus the comment and the log text that name them. I'm not adding an obsolete forwarding alias under the old name. All consumers live in this solution, so keeping two names would leave the typo alive. The rename has to stay purely mechanical. InitializePortablePath keeps its order: the allowed-path check on PathChecker.PortablePathAllowed comes first, then Directory.Exists, and each one logs and then throws InvalidOperationException with the same MessageCodes. SetPortableExtractionPath still assigns the field first and then raises PortableDownloadPathChanged unconditionally, even when the value is unchanged. InitializePortableExtractionPath still assigns without raising the event. I'll leave the existing log wording "doesn't exists" and "is not rooted" alone, because this is a rename and not a message rewrite.

Several places outside this class have to follow. ExtractionService reads the path in CheckDirectories. It combines the path with the archive name and writes it back through the setter in InternalSetExtractionPath, then passes it to ZipFile.ExtractToDirectory. The CLI initializer calls the setter from its Check method and logs the path. InstallPortableCommand logs it. OpenFolderDialogCommand uses it as the dialog's InitialDirectory and sets it from the chosen folder. ApplicationTypeControlVm forwards its PortablePath property to both the getter and the setter. I'll let the compiler find any remaining references after the rename.

In the same sweep I'll fix neighbouring typos in the same area. In ApplicationTypeControlVm, ExcetionCallback becomes ExceptionCallback. In the install control view model, _installButtonTex becomes _installButtonText. The progress object's IstIndeterminate becomes IsIndeterminate. That last one is a public member of the progress type, so its declaration and any other readers need updating too. I still need to check whether XAML binds to IstIndeterminate by string. A binding like that would fail silently rather than at compile time, so I'll search the markup for the old names before finishing. The same goes for any binding to PortableExtrationPath. The view model exposes PortablePath, so a direct binding is unlikely, but I'll confirm.

As for edge cases, there are essentially none in behaviour. The risk sits in string-based references that the compiler cannot see: XAML bindings, reflection, and nameof-less OnPropertyChanged calls. The PortablePath setter raises "PortablePath" as a literal, and that name is unaffected. Any log parsing or tooling that matched the old "PortableExtrationPath =" key would need to follow. I'll note that rather than assume it exists.

For tests, PortableTests already cover the relevant flows. One test runs the full ExecuteAsync path and asserts that the final extraction path is the combined folder. Another extracts a file that is not a valid zip. Another points the extraction path at a file instead of a directory. The initializer test checks that after the rejected paths the cache value is not the folder, and that an accepted one is stored. These only need the rename. Passing unchanged is the evidence that nothing shifted. One extra assertion would be worthwhile: setting the path raises PortableDownloadPathChanged, and InitializePortableExtractionPath does not. That pins the event semantics the comment describes.